The ComboWorks helper class uses bare type names that can keep it from compiling reliably. Its bare ComboBox and TextBox type names can resolve to something other than the Windows Forms controls. This is probably because the project's own namespaces and types now bring in conflicting names. The class should refer unambiguously to the WinForms controls so the project builds and callers can keep passing standard form controls.

ComboWorks declares its combo field, its special-control field, the combo parameter of its constructor, and the parameter of SetSpecialControl using the short names ComboBox and TextBox. It relies on an import of System.Windows.Forms. Related files in the project are getting the same treatment: DataGridView, Drawing.Image, Drawing.Color and Type are being spelled out with their System namespaces. That suggests short names are colliding with types or namespaces in scope, probably something under RenraRia or its imports that also exposes a ComboBox, TextBox or Drawing. The compiler then reports the name as ambiguous or binds it to the wrong type.

I could remove or alias the import, but other types in the same class still use short names. Button, CheckBox and CharacterCasing stay short, so I would rather fully qualify only the two conflicting names as System.Windows.Forms.ComboBox and System.Windows.Forms.TextBox. Behaviour does not change, and WithEvents handlers keep their bindings. Any other files that declare ComboWorks-style fields with these names still need a look. The project building is the test, along with constructing ComboWorks with a real form ComboBox.